Two spots in the timecourse chart code wrap values in explicit numeric casts that look unnecessary: the history tracker's graph-to-pixel conversion and the loop that fills the Y data. They add noise and hint at conversions that do nothing. I'd like them cleaned up without changing how the chart plots or tracks.

In the history tracking code, `iUseThisGraphPos` is cast to double before it goes to `PeCommon.ConvertCoordinates_GraphToPixel`. That parameter is probably a double, so the implicit widening from an integer gives the same value and the cast adds nothing. In the data fill loop, `PERSO_ChanData[j]` is cast to float before it is stored in `m_pego.PeData.Y[j, i]`. If that array already holds floats, the cast is a no-op and only misleads readers into thinking a narrowing happens there. Dropping both casts keeps the behaviour the same and makes the real types clearer.

The main risk is the second cast. If `PERSO_ChanData` turns out to be double, taking the cast away will not compile, so I need to confirm its element type first. If it is an integer type, the implicit conversion does the same thing the explicit cast did. The X values (`i + 1`) and point labels stay as they are. A test should check that the plotted Y values and the tracker's pixel position come out the same as before.